When the sensor service runs off Windows, where its pipe is a Unix socket, a client that disconnects mid-reply is reported as a real error. It should be recognised as an ordinary client departure, as it is on Windows. Separately, the reply to an alert-events poll appears to swap its "events were missed" and "more are waiting" flags. Clients can then re-poll needlessly or miss that they lost events. Both flags should be reported correctly.

ClientGone only treats an IOException as a departed client when its HResult is one of three Windows pipe codes (broken pipe, no data, pipe not connected), and then also checks that the pipe reports itself disconnected. On a Unix socket, EPIPE has no code of its own and surfaces as a plain IOException carrying COR_E_IO, 0x80131620. So a client closing early falls through as a real error. I will add that value as a named constant next to the others and accept it in the same pattern. COR_E_IO is generic, so it is not enough on its own, but the existing second check still holds: the pipe must report that it is no longer connected. A live pipe, or a non-pipe stream in tests, that throws this code stays an error. Tests should cover both sides: a disconnected pipe with this HResult gives true, and a connected or non-pipe stream gives false.

In the events handler, deconstruction is positional, so the local names do not decide which element lands where. The current code binds missed before more. EventsSince probably returns more before missed, which would make the reply swap the two flags. I will reorder the deconstruction and the comment to match that order, after confirming the tuple's order in EventsSince. A test should call with a state where exactly one of the two flags is set and check that each reply field carries the right one.